In the recover-potion usability check, the local that holds the player's current Energy or WarToken amount is named `num`. That name says nothing about what the value is, and the nearby comments have to explain it instead. Please give it a name that says it is the current stock being compared against the bundle use limit. Behaviour must not change: the same comparisons, messages and return values.

When the item is a RecoverPotion, the code looks up its RecoverPotion entry and switches on RecoverPotionType. For Energy and WarToken it loads `num` from `Singleton<CurrencyMgr>.instance.GetItemAllValue` for that type. It then compares `num` with `>=` against EnergyBundleUseLimit or WarTokenBundleUseLimit from the GeneralTable. If the limit is reached, it shows the "CanUseEnergyBundle" tip and returns false. Any other potion type skips the check. The variable is generic, so a reader has to trace it to learn that it is the current stock. That matters for the `>=` rule: use is blocked once the stock has already reached the limit, not once a use would pass it.

I am renaming `num` to `currentStock` in its declaration and in both cases. I am keeping the `>=` comparisons, the zero initial value, the shared message key for WarToken, and the single variable declared before the switch. Splitting it into a separate local per case, or removing it by comparing the call result directly, would mean reshaping both branches. Neither improves clarity beyond what a descriptive name already gives, and both widen the edit. Because this is a pure rename, what needs pinning down is that nothing changed. Stock just below the limit should pass, stock equal to the limit should be refused with the tip, and that should hold for both Energy and WarToken. Other potion types should still pass unchecked.